When a boss enters late in a round, the entrance's camera take runs during the wave's storm. Once the take ends, the scene's fog density should be back at exactly what it was before the take started, not left at the storm's level or some other value. Leftover fog makes the island look wrong for the rest of the round.

A boss entrance at a high wave, such as 60, plays a Reveal take while the wave's storm is probably also adjusting RenderSettings.fogDensity. If the take saves the fog when it starts and writes it back when it ends, the storm's value in between can leak through. It can also leak if the storm's own restore runs against a value the take has already changed. Either way the fog the player sees after the entrance no longer matches what was there before. Whichever code saves and restores the fog around the take still needs a look. It should hand back the value it found at the start of the take, and that value must survive the storm.

The test pins this down. It sets a known density of 0.02 and starts a round on the island. It jumps to wave 60 and fights the wave, then waits for Reveal.Playing to turn on and then off. It runs three more seconds so any fade can settle, and asserts that the density equals the starting value to five decimal places.